The business-layer API classes are handed out as one shared instance through _getInstance. When a method builds its result, it writes the list into a property on that instance. With two requests running at the same time, one request can overwrite the other's list, so a caller may see another user's season, staff attendance or biometric attendance records, or a half-built list. Each call should build and return only its own results, so concurrent requests stay independent and return correct data.

Right now SaveUpdateGetSeasonMaster, the staff in/out attendance method and the biometric attendance method each run their stored procedure, read @Rcode and @Rmessage, and then assign a new list to a member of the class: objSeasonMasterList, objStaffInOutAttendanceRecord or objStaffBiometricAttendanceRecordList. The existing comment says it plainly. That member lives on the shared instance from _getInstance, so every request writes into the same spot. If one request replaces the list while another is still filling it or reading it, the results get mixed.

The simplest fix is to declare each list as a local variable at the point where it is created now. Everything after that line (filling it from the DataSet, the RecordCount read, the response) keeps working on the same name, so the method bodies stay the same apart from that one declaration. I could instead stop sharing the instance or add locking, but that changes every caller and slows things down just to protect state that never needed to be shared. Some things still need a look: whether the old members are read anywhere else, and whether they should be deleted. The same pattern appears in the question paper, terminal, Whatsapp, designation and other classes, so those get the same edit.

This does not touch the existing edge cases. When no table is returned, the list stays empty, and RecordCount still reads Tables[0] and throws, which comes back as code "0". A test should run two calls at once with different inputs on the shared instance and check that each gets only its own rows.